The manager UI reaches the shared configuration data set through several differently named accessors on the server link: GetConfigDataSet in the site configuration panel, GetServer in the licensing view, ServerState in the main form, and an oddly named method elsewhere. They all mean the same thing, and the mix makes the code hard to read and search. Callers should use one consistently named accessor for the configuration everywhere. The panel's filtering, server-column and IP filter behaviour must stay exactly as it is.

In this site configuration panel, every read of the configuration goes through AppState.ServerLink.GetConfigDataSet(). LoadInterfaces uses it to decide whether to pin the interface filter to the machine server's ID. It does that when there is exactly one Server row or the config edition is below Enterprise. GetInterfaceDisplayText uses it to collect either all Server rows or just the MachineServerRow. The IP filter handling uses it to fill the chooser from the IPFilter table and to give IPFilterForm its ConfigDataSet. UpdateSiteRowsVisibility uses it to count Site and Server rows. None of that logic is wrong. The trouble is the name.

Other parts of the manager reach the same object under different names. The licensing view calls GetServer(). The main form reads a ServerState property and checks haveServerState(). Another form calls a method with an unclear name, vMmDaFhkxh, and uses similarly unclear names for the connection and save calls. Because of this, a search for "where is the config touched" misses most call sites. I want one accessor, GetConfig(), used everywhere, with the companion calls renamed to match: IsConfigInitialized, IsConnected, SaveConfig, IsUpdatingProxy.

I could keep GetConfigDataSet as the canonical name, since it is the most descriptive one already in this file. But the object is used as "the config" far more often than as a raw data set, and GetConfig is shorter in the long chained expressions here. I could also leave the old names as forwarding aliases. That would keep the inconsistency alive and let new code drift back to them, so every caller should move to the new name. Any alias left afterwards should only be a temporary bridge, and the link class still needs a look to confirm which old members can be dropped.

The change in this file is purely a rename at each call site. I am not caching the config in a local variable, even though GetInterfaceDisplayText and UpdateSiteRowsVisibility call it repeatedly. Keeping each call in place preserves the current behaviour, including whichever instance the link hands back at that moment. The conditions stay exactly as written: the == 1 and the < Enterprise checks in LoadInterfaces, the >= Enterprise and > 1 checks for the server column and row visibility, and the AdminSite exclusion. IPFilterForm.ConfigDataSet still receives the same ConfigDataSet instance, so its property type does not change. This rests on GetConfig returning ConfigDataSet, which I need to make sure of.

Across the solution, every remaining use of GetConfigDataSet, GetServer, ServerState, haveServerState and the unclear accessor names has to switch over together. That includes event subscriptions such as RowChanging, Site.RowChanged, Server.RowChanged, ChangesUndone and LogLevelChanged, because the build breaks if any caller is left on a removed member. The SourceCodeManager's unclearly named change check is also moving to HasChanges, so that call site has to follow.

A test should pin down that behaviour is unchanged. With a single server, or any edition below Enterprise, the interface filter gets the machine server's ID and the display text lists only the machine row. With Enterprise and more than one server, all servers are listed and the filter gets no server ID. The IP filter chooser lists every IPFilter row by name. Site-filter and enabled-servers rows stay hidden for the admin site and for installs with a single site or server. Beyond that, a clean build with no references to the old accessor names is the main check.